Goal-change notifications don't reach the quest menu. The main menu subscribes to MainBridge.GoalsChanged statically, but the quest menu listens on the bridge component reached through MainBridge.Instance. DispatchGoalsChanged currently does nothing. Both menus should refresh when goals change, and the quest menus' reads through Instance should resolve against the real component rather than the menu bridge.

Right now MainBridge declares GoalsChanged, DailyRewardWasUnlocked and RisingStarAthleteEvolved as instance events, and it has instance properties such as AlertBridgeObject, composer, composerGoal and workerSeasonTicket. Instance is typed as MainBridge itself. DispatchGoalsChanged has an empty body, so nobody is ever told. The main menu wants a static GoalsChanged. The quest menus call through MainBridge.Instance and expect the members of the bridge component. So I'm retyping Instance as MainBridgeComponent and moving DailyRewardWasUnlocked, AlertBridgeObject and the composer, composerGoal and workerSeasonTicket data onto that component in a partial class. GoalsChanged becomes static on MainBridge. I'm dropping RisingStarAthleteEvolved entirely, and I still need to check that no caller uses it.

DispatchGoalsChanged will fire the static event and then call Instance?.NotifyGoalsChanged(). NotifyGoalsChanged is empty today, so it has to raise the component's own GoalsChanged. The null-conditional covers a dispatch before the component exists. Any subscriber to the old instance events now needs to move to the component or to the static event. A test should dispatch once and confirm that a static subscriber and a component subscriber each get exactly one call, and that the dispatch doesn't throw when Instance is null.